When an insert or update passes through the before/after hooks, the wrapped task does not say which domain object it is working on. Code that receives such a task, such as a transaction that wants to snapshot objects or change notifications, cannot find out the object. I want insert and update tasks, hook-wrapped or not, to report their object reliably.

Today TriggerTaskBase keeps the object in mDmoObject, but it is only used to run the hooks. BeforeTriggerTask and AfterTriggerTask are plain IDmoTask, and the factories' CreateInserter and CreateUpdater return IDmoTask. So once a hook wrapper sits around the real task, the object is out of reach. I could keep a side map from task to object, but the wrapper already holds the object. So I add a read-only DmoObject property on TriggerTaskBase. Both trigger tasks then implement the object-aware task interface, IDmoObjectTask. The non-generic forms used for inserts and updates take an IDmoObjectTask as the inner task, so stacked wrappers stay object-aware. All four insert and update trigger factories return IDmoObjectTask.

The generic forms still allow any IDmoTask inside, which delete-by-id wrappers probably rely on. What DmoObject holds there still needs a look. The base factories, probably DefaultTasksFactory and RowVersionFactory, must also return IDmoObjectTask from CreateInserter and CreateUpdater, and that needs checking. A test should pin down that after stacking before and after wrappers, DmoObject is the same instance passed to the factory.